Two navigation problems need fixing. Pressing Back on the home screen returns to the splash screen instead of leaving the app, because the splash stays on the back stack. Separately, on the News screen, tapping a row on the Reports tab should open that article in the browser even when the News tab's own feeds could not be fetched. Users on flaky connections should still reach articles that did load, and Back should behave as on any normal app.

The splash activity calls StartActivity for MainActivity but never finishes itself. Its comment even says it stays on the back stack beneath MainActivity, so Back from home lands on the splash. I will call Finish right after starting MainActivity rather than using a history flag, which is the smallest fix, and update the comment. In the test I extend the first scenario with "back", "back": after returning from News, the third screen must be MainActivity and the next must be "== app closed ==".

For the Reports tab, I suspect an interaction between the tab loaders and the shared article fields. Each loader currently sets its field, such as articlesFeedOne or articlesFeedTwo, to a new empty list before fetching, then appends to it and sorts it. A load that is still running, or one that switches tabs, can therefore leave the list the click handler reads empty or half-filled. The exact path from a failed News fetch to a dead Reports row still needs a look. I will have each loader fill a local list and assign the sorted result to the field only at the end. I will also wrap the response and stream in using, and parse pubDate with the invariant culture so that device locale does not break dates. The test copies only the Reports feed file into a temp directory, runs "tap btnNews", "tab 1", "item 0", and asserts that the browser opens the r-v-brown link.